The bundle loader builds its rtlc.mods paths with stray wrapping parentheses around the Path.Combine calls. These add noise and make it look as if grouping matters when it does not. The expressions should be plain, matching the other loader, with no change in behavior.

TryLoadBundle in this BundleLoader builds two candidate locations for rtlc.mods. The first, folderPath, is under plugins/Calraria-RTLC_Russian_Translation_Mods/RTLC/Bundles. The second, folderPath3, is under plugins/RTLC/Bundles. It checks each with File.Exists and loads the matching one through AssetBundle.LoadFromFile. Both Path.Combine calls are wrapped in redundant parentheses. They have no effect, but they read like leftovers and make the two loaders look inconsistent. The other loader is getting the same cleanup, dropping needless interpolation markers on constant strings. The plugin entry point is also dropping an unused IsPatchEnabled local.

I only remove the parentheses. The path segments, the order of the existing checks and the loading call all stay exactly as they are. I am not reworking the fallback logic or renaming folderPath3, because that would change more than cleanup calls for. Nothing should behave differently. A quick check that the bundle still loads from either layout is enough to confirm it.